The Caja menu in the main MDI window has entries for purchases, purchase orders, cash income, transfers, boxes and the income/expense tables, but none for cash expenses. Users therefore cannot open the expenses and "por rendir" screen from the menu. It should appear alongside the other cash screens.

MDIPrincipal builds the Caja menu by calling AgregarPantalla once per screen, each with a label and a lambda that opens a form through Abrir. Entries exist for FrmCompras, frmlistadoOC, frmCajaingreso, frmCajatraslado, frmcajas and FrmTablas. frmCajaegreso, which handles expenses and "por rendir" advances, has no entry, so it can only be reached indirectly, probably through supplier payments in FrmRegPagos. The fix is one more AgregarPantalla call labelled "Egresos de Caja" that opens frmCajaegreso. I am placing it right after "Ingresos de Caja" so income and expenses sit together. Building it another way, such as a separate menu item wired up in the designer, would break the pattern every other screen uses.

Making the screen reachable also exposes faults in its combo queries. Several SQL strings join the class id straight to "and" with no space in between. I am fixing those in frmCajaegreso and FrmRegPagos. FrmRegPagos also needs a guard for a null CurrentCell in SelectionChanged, because under Mono the event fires while the grid is being rebound. Tests should open the expense screen, fill its rubro and tipo combos for a given class without an SQL error, and record an expense.